The model's transaction layer has been reworked. Element adds, changes and deletes are now registered through a smaller, uniform set of calls, and in most cases the parent no longer has to be passed in. Property-change details now live under a new detail type and collection. The transaction helper still uses the old add, modify, new, delete and remove calls, so it no longer fits the transaction it feeds. It needs to be brought in line, so that commits keep recording the same adds, changes, deletes and property-change details as before.

Today the helper reaches into `ModelTransaction` through five different verbs. `addElement(element, parent)` is used for entities, recreated entities and references. `newElement` covers new reference collections, and `modifyElement` covers entities, references and reference collections. `deleteElement(ref, parent)` handles references and `removeElement` handles entities. Property changes are logged by building an `ElementDeltaDetailImpl` of type `ElementDeltaDetailType.MODIFY` and appending it to `transaction.getDetails()`. The transaction now has one register call for each kind of event: `registerElementAdd`, `registerElementChange` and `registerElementDelete`. Details go into `transaction.Info` with type `PropertyChanged`. So the fix is mostly mechanical. Every add and new becomes an add registration, every modify becomes a change registration, and every delete or remove becomes a delete registration.

The part that needs real thought is the dropped parent argument. Several call sites passed the parent explicitly: `e.getParent()` for a new entity, `oldParent` for a recreated entity, `myTempRef.getParentReference()` when deleting references, and `refCollection` when adding or deleting references. Once the parent goes, the transaction probably works it out from the element itself. That means each element has to be attached to the right parent at the moment it is registered. For the plain entity add this holds trivially, since the passed value was the entity's own parent.

`addReference` is the case I worry about most. When the reference's registry item already has a parent, the helper first detaches it with `reference.a().a(reference, true)` and then registers it. Without `refCollection` in the call, the registration is only right if the reference's parent already points at the new collection by then. I still need to check where that attachment happens. The same goes for the recreated entity. `myNewEntity` gets its uin restored from `oldid`, but I have to confirm that its parent is already `oldParent` before it is registered. Otherwise the add lands under the wrong parent, or under none at all.

One call site keeps its collection. In the loop that deletes every reference in a collection, I call `registerElementDelete(ref1, refCollection)`. I keep the explicit collection there because the delete belongs to that collection, and this probably relies on an overload of the delete registration that takes a parent. I need to confirm it exists. The other path, which registers a reference as added and then immediately deletes it, now registers the add without the collection. It still hands the collection to `deleteReference`.

For property changes, I keep the rest of the flow the same. A `ReferenceImpl` still gets a change registration, anything else still goes through `modifyEntity` without marking, and the detail is still keyed by `element.getUniqueName().getID()` with the property name. Only the detail type and the target collection change. The existing behaviour stays as it is: a detail is still added even when `modifyEntity` returns early for a deleted entity. Other files in the same change switch the launcher calls and route property changes through `TransactionHelper.modifyProperty`, so I should check that the helper's public surface matches those callers. I should also make sure no old transaction verb is still used anywhere else in the project.

Tests should pin down four things. Adding an entity and moving a reference into a new collection must both register an add whose resolved parent is the expected owner. Deleting all references from a collection must register one delete per reference against that collection. Removing an entity must register its delete and change registrations for the affected references. Changing a property must leave exactly one `PropertyChanged` detail in `Info`, with the element's id and the property name.